When a diagnostic log ends shortly after "reportfailure" or "testfailed", extracting the defect code fails. The code there is shorter than the fixed width we read, so an exception is thrown and reported as an error instead of returning the code. Separately, WriteLoggerMsg logs only the product name and drops the message it is given, which makes these failures hard to diagnose. We want short trailing codes extracted normally, and error log lines that include the actual message.

Right now the code finds "reportfailure" and takes a fixed 20-character Substring from it, then drops the 13 letters of the marker. The "testfailed" branch does the same with 17 characters and drops 10. If the marker is within 20 (or 17) characters of the end of the string, Substring throws. The existing comment says the catch below reports it, so a valid short code at the end of a log becomes an error. I'll take everything from the marker to the end instead, PadRight to the fixed width, and then read exactly 7 characters after the marker with Substring(13, 7) and Substring(10, 7). Trim removes the padding. This keeps the result identical for long logs and stops the throw for short ones.

I considered clamping the length with Math.Min. Padding is simpler, and it keeps the "up to 7 characters" meaning explicit. The testfailed step still runs on whatever the first step leaves behind, and that doesn't change. Tests should cover a log where the marker sits right at the end (result is an empty string), one with a short code at the end, and a long log whose result matches today's. WriteLoggerMsg should append exMsg after the product name. Callers that pass messages probably need a quick look to confirm the text is useful.